Switching network adapters through "Select connection" does not reliably reset the traffic baseline, so the received-bytes readout after a switch can carry over the old adapter's totals and give a wrong reading. Switching should rebase the counters on the newly chosen adapter, the readout should match that adapter, and the choice should persist.

The current test picks index 1 in the Form3 dialog, reads the next tick for adapter 1, and checks the label and the persisted setting "1". That only holds on a machine with at least two interfaces where adapter 1 happens to carry traffic. It never checks that the baseline moves to the new adapter. I want the test to pick, via Array.FindLastIndex over GetAllNetworkInterfaces, the last adapter whose IPv4 BytesReceived is above zero. I start from a saved adapter that differs from that target, using 1 if the target is 0 and 0 otherwise, so the selection is a real switch. Setting f.bytesrecvd to 0 first matters, because otherwise a leftover value could hide a missing reset.

After the tick, the label must show counters(1) for the target. Assert.InRange then requires abytesrecvd to lie between 0 and counters(1) - 1, which shows the baseline was captured from the new adapter before this tick rather than left at the stale value. Reloading the settings should give CStr(target). The form code probably needs to re-read the baseline when Form3 returns OK. I still need to look at how it does that.